A server configured as a Hosted server can start up without any hosting configuration server being set. It should refuse to start and give a clear error naming the missing HostingConfigurationServerBaseURL, because without that it cannot fetch its parameters and would otherwise fail later in confusing ways.

The only change here is to the test class, so the behaviour I need to pin down belongs to HostingGetParametersBootStep. When Settings.GetSettings() reports ServerType.Hosted, its Initialize() should throw an exception whose message contains "no HostingConfigurationServerBaseURL". I still need to check whether that step already enforces this or whether it needs a guard. The test states the expected behaviour whichever way that turns out.

The test changes the shared settings object directly. I save the original ServerType and restore it in a finally block, so other tests that depend on the normal server type are not affected if the assertion fails. I assert on System.Exception because Assert.Throws matches the exact type. If the step throws a more specific type, the test will need that type instead. I check only a fragment of the message, not the full text, so small wording changes don't break the test. The test relies on the hosting base URL being unset in the test configuration, which is probably the default but is worth confirming.